When the test-cleanup routine in the Ekran module closes leftover modal dialogs, it cancels each one and pumps messages once, then goes on to dispose every open form. If a dialog's ShowDialog has not yet returned, forms can be disposed while the action that opened the dialog is still running. Cleanup should wait, up to a bounded time, until each cancelled dialog has really closed and returned.

In the cleanup loop, each modal found by ModalBekle gets DialogResult set to Cancel, and then one Application.DoEvents runs on the UI thread. That single pump does not promise the dialog is hidden or that its ShowDialog has returned to the action started with Baslat. The code then collects Application.OpenForms and disposes them, so a still-running action can find its forms disposed under it, or the next test can inherit a half-closed dialog. I'll replace the single pump with a wait that polls on the UI thread through Al. Each poll runs DoEvents and checks two things: the cancelled form is disposed or no longer visible, and Volatile.Read(Suren), the count of actions still running, is at most the number of visible, undisposed modal forms. The point is that any action still running must be held by some other dialog that is still open.

I use a 10-second deadline and a 20 ms sleep between polls rather than waiting without limit, so a stuck dialog cannot hang the whole run. A test should check that the action that opened a dialog has finished before HepsiniKapat disposes anything, including when dialogs are nested.